The integer calculation result in the Eurocode code still builds its text through its own mix of language and string helpers. It names the output language destination its own way, translates descriptions through a preferences object, and takes its separators and number formatting from a helper class. The other result types now go through one shared translation entry point and one name for the output destination, so this class falls out of step with them and may stop compiling. It should produce the same translated, non-breaking-space-separated text as before, using the same language API as its siblings.

Today every text method on this integer result goes through a different route. ToOutputStr fixes the destination to CLng.EDest.OUTPUT and translates the description with APreferences.Lng.AtDest. ToLongString uses the same AtDest call with the caller's destination. The separators come from L.SepNoBreak and L.SepSpace, and every number is formatted with L.ToString, including in ToShortString and both ToValueString overloads. The sibling result classes each had their own spelling for the same idea: dLngOut, eDestOutput, OUT__, CLng.ToStr, sLng and GetText. They are now being aligned on CLng.EDest.Output and CLng.TranslateString, so this file has to follow or it will no longer match the shared language API.

I will switch the destination to CLng.EDest.Output and the description translation to CLng.TranslateString, with a using for RALDATIA.Library.Language. I will inline the separators as literals. One option would be to keep thin wrappers around L and APreferences, but the sibling classes dropped their helper layers for plain string.Concat and literals, so doing the same here keeps the family uniform. The literal for the non-breaking separator has to be "\u00A0", not an ordinary space. The ToOutputStr comment says a plain space separates value and reference, and ToLongString has no separator there, so only slot 5 in ToOutputStr becomes " ".

For numbers I will use int.ToString(). I cannot be sure L.ToString(int) did nothing beyond that, for example culture-specific formatting. I still need to check its body before assuming the output is byte-identical. For integers the default format has no grouping, so the risk is probably small.

The structure stays as it is. ToOutputStr still builds seven parts, and an empty caption still becomes a lone separator so the number of separators around the value does not change. ToLongString still builds six parts with the reference right after the value. ToShortString still returns just the value when the caption is empty, with no leading separator. ToValueString(object, …) still casts with (int)aObj, so a non-int argument still throws, as the comment there says. The signatures keep their fully qualified CLng.EDest parameter types, and that is fine. Any other callers of L or APreferences.Lng elsewhere are outside this file and need their own review.

A test should pin the exact strings. ToOutputStr with an empty caption should give the translated description followed by three non-breaking spaces, the value, one ordinary space and the reference. With a caption, the caption itself is followed by a non-breaking space. ToLongString should match that layout but join the reference straight onto the value. ToShortString with and without a caption, and ToValueString on a negative int and on a boxed int, round this out.